When the app is started without administrator rights, the warning tells users to right-click on the wrong product's icon. Startup also keeps running after calling shutdown, going on to connect to the database. The message should name CalsaLia and startup should stop there.

Right now the non-admin branch shows a message naming hand2note's icon, tracks TeleEvents.RunNotFromAdmin, and calls ApplicationHelper.ShutDown(). It then falls through to observer.OnStatusChanged("Connecting to database...") and the rest of startup. Shutdown probably only requests an exit, so the method keeps working on a process that is closing and may throw or show more errors. I'll fix the product name in the text and return false right after ShutDown(). The method already returns a bool, so false is the natural "startup failed" signal. I'll check that callers treat false as a reason to abort, not as something to retry.

In the later path that skips the admin check, the bare name CommonModule probably no longer resolves to the intended type, maybe because of a clash inside namespace ZenreVex. I'll qualify it as global::Common.CommonModule rather than renaming things elsewhere. A test should check that the non-admin path returns false, never reports the database status, and shows a message naming CalsaLia.